Reopening the Pre-Flight Checklist from the toolbar button shows the window more than once, because each click piles up another copy. Destroying the addon removes the button, but the open window stays on screen. Reopening should show exactly one window, and destroying the addon should remove the window too.

At present the button's OnClick handler calls RenderingManager.AddToPostDrawQueue with a new OnDraw callback on every click and then flips visable. OnDraw draws only while visable is true, so the first click is fine. A later click that sets visable back to true leaves several OnDraw callbacks queued, and the window is drawn once per registration. OnDestroy only calls openChecklistButton.Destroy(), so any queued callback keeps drawing after the addon is gone.

I'll register OnDraw once when the button is set up and keep the click handler down to toggling visable. In OnDestroy I'll remove the callback with RemoveFromPostDrawQueue, passing a fresh Callback(OnDraw). That probably matches the queued one through delegate equality, but the queue's comparison still needs a check. The tests should confirm that a third click produces a single "window" line in the frame, and that destroying the addon after opening the window leaves both the toolbar buttons and the frame empty.